The transport network has three problems. When the pathfinding network is torn down, its points and lines stay registered in ModelManager. The route computed for a transport command is not set on the command that the moving part carries. The method that computes a line's cost from its weight sum has a node-oriented name and signature. Cleanup should work, the part should see its route, and the method should read as line cost.

In the teardown block I loop over _dijkstra.NetworkPoints and _dijkstra.NetworkLines and call Remove with point.ID and line.ID on ModelManager.Instance.NetworkPoints and NetworkLines. Those collections are probably keyed by ExternalID, not ID. If so, each Remove finds nothing, and stale entries pile up across rebuilds. I switch both calls to ExternalID. I still need to check how the entries are added, so the key matches exactly. In the dispatch path, FindPath's result is assigned to command.Route. The part that is then handed to fromLine.ExternalFunction through the SimPort reads its route from command.Part.Command. That may be a different object from the command in hand, so I assign the route there. Otherwise the part may travel with no route, or with a stale one.

For the cost method, its summary already talks about the line's cost. I rename it to CalculateLineCost and take a List<TransportLine>. The body still iterates as TXNode, which probably holds if TransportLine derives from TXNode, but I should confirm that. Any callers of CalculateNodeCost need updating. A test should rebuild the network and check that ModelManager no longer holds the old points and lines. It should also check that command.Part.Command.Route is non-empty after dispatch.